When importing from an Excel file into the grid, the user always gets the "import completed" message, even when the import fails or is abandoned partway through. This is misleading. The success message should appear only when the import actually succeeds. When the file can't be imported for a reason other than a specific bad row, the user should get an error message instead of silently getting partial or no data.

The handler that opens the file dialog calls ImportToGrid and throws away its result. It then restores the saved CurrentCulture from loCultureInfo and always shows the information message built from GetTextString(1732). ImportToGrid already returns false on at least one path, where it reports the failing liRowIndex with error text 230. So the caller can show success even after the user has just seen an error. I'll store the result in a local, lbImported, and show the success message only when it's true. The culture restore stays unconditional, so a failed import still puts the thread culture back.

Inside ImportToGrid there is also a branch that only returns false through its inner row-specific check. If that inner check doesn't fire, control falls out of the block and carries on to Workbooks.Close() and Quit() as if everything were fine. For that case I'll show the general error 230 without a row number and return false, matching the existing error path. A test should cover three cases: a valid file gives the success message; a file with a bad row gives only the row error; and a file that enters that outer branch without a row-level failure gives only the general error, with no success message.